The sandcastle customization minigame has no automated coverage. There is also a suspected bug: a piece dropped onto the castle seems to be recorded twice in the controller's list of placed objects, so resetting the minigame would try to return it to its pool twice. I want each placed piece recorded exactly once and released exactly once on reset. I also want tests that cover the whole flow: picking a palette, dropping pieces on the castle, pieces dropped elsewhere being flung away, and the reset. That way the double-release cannot come back unnoticed.

When the controller decides a spawned object has landed on the castle, it does two things. It adds the object's Collider2D to castleColliders, so that later drops touching this piece also count as on the castle. It also adds the object to placedObjects. The reset path presumably walks placedObjects and releases or deactivates each entry. The object is probably already put into placedObjects when it is first spawned from the palette, though I still need to confirm where. If so, every piece that sticks to the castle ends up in the list twice, and reset handles it twice. For pooled objects such as the Tower prefab, a second release of an already-returned instance is exactly what a pool should never see.

There are two ways to fix it. I could make the reset loop tolerate duplicates, for example by checking membership or switching the list to a set. I prefer to drop the extra add in the on-castle branch and leave one point of registration. The castle branch then only records collision information, which is what its comment describes, and the invariant "one entry per spawned piece" holds without guarding it later. Deduplicating at reset would hide the bookkeeping mistake rather than remove it.

The test has to pin that invariant down, so it reads the private placedObjects through Engine.Get. It expects a count of 2 after one sprite piece and one pooled tower have ended up on the castle. Then it calls ResetMinigame and checks that both are inactive. For that I build a small Customization scene. It has a main camera, a MapPoolableObjects with an empty list, a selected-pool anchor, an 8×8 sandcastle collider, and two pools. "Shell" has no objectToSpawn, so it exercises the sprite-copy path. "Tower" points at a registered prefab carrying a PoolableGameObject, and the same prefab is passed in objectsToMakePools. That way both spawn paths are covered.

While I'm there I want the surrounding behaviour locked in too. Tapping a swatch should scale it to 1.25 and leave the others at one. It should move its palette to selectedPoolPosition and park the other palettes at Vector3.one * 20. Selecting another pool should hide the previous palette. A shell dropped on the castle should stay where it was released. It should be named customization_sprite_Shell, share the palette item's sprite, sit at sortingOrder 10 and keep unit scale. A shell dropped off the castle should get a Rigidbody2D with gravityScale 1 and be inactive after a few seconds. A tower dropped after selecting the second pool should have its collider end up in castleColliders.

For dragging I add a helper that presses, waits a few frames, moves in twenty interpolated steps and releases. I don't want a single jump to skip whatever drag threshold the controller uses. The dropped-piece position checks go through Unity's Vector3 ==, which is tolerance-based, not exact equality. Physics and tweens can leave tiny float residue, and exact comparison would make the test flaky. The same reasoning applies to the existing sandcastle test that compares decoy and decoration positions, so I'll switch those comparisons to == as well.

Edge cases worth watching: the flung copy has to be told apart from the placed shell because both share a name. I'll select it as the one SpriteRenderer with that name that isn't the placed object. The active tower has to be told apart from pooled inactive instances, so I filter on activeInHierarchy. The test file needs the UnityPooler namespace for PoolableObject and PoolableGameObject. A now-unused UnityEngine.Assertions import elsewhere can be dropped in passing.